Callers need to show in Russian how long it is between two moments, for example "2 дня 2 часа 30 минут": days always, and hours and minutes when asked for. Zero parts should be left out. An empty or backwards span should read "0 минут" (or "0 дней" when only days are wanted) rather than a negative or blank text.

In VCLib.SDProcessing there is already a NumberWord helper that picks the Russian noun form for a number (год/года/лет, with 11–14 taking the "many" form). I need a span formatter built on it, taking the later time first, then the earlier one, then a withTime flag. I subtract, clamp a negative result to TimeSpan.Zero, and collect parts. Days go in when nonzero. When withTime is set, hours go in when nonzero. Minutes go in when nonzero, or when nothing has been added yet, so a zero span reads "0 минут". Without withTime, an empty result falls back to "0 дней". Seconds are dropped.

Reusing NumberWord rather than writing plural rules inline keeps the 11–14 handling in one place. Note that only Days, Hours and Minutes are read, so 1 day 0 hours 5 minutes gives "1 день 5 минут". Tests should pin down these cases: "1 день", "2 дня", "5 дней", "11 дней", "21 день"; reversed arguments giving "0 минут" or "0 дней"; withTime false giving days only; and a span under one minute. The callers that use it still need a look.